The badge reset confirmation dialog shows the wrong number. When a player is asked to confirm resetting their badges, the text after the localized confirmation message is the player's current badge point total, not the price of the reset. Players can't see what the reset will cost before agreeing to it, and may read their own points as the price. The dialog should state the reset price, everywhere it appears: when first opened and when its text is refreshed.

Right now, in three places this file builds the "DespText" of the BadgeExpView the same way. It takes the localized string at INDEX_RESET_CONFIRM, adds a space, and appends CommunityGeneralLogic.GetBadgePoint(). Two of those places are where the view is created and positioned. The third is a later refresh that looks up the existing BadgeExpView by name. All three render the text with LoadTextMesh in PURPLE_2. So the number the player sees is their badge point balance. Next to a reset-confirm prompt, that number should be what the reset costs.

The fix is to append CommunityGeneralLogic.GetResetBadgePrice() instead, in all three spots, and leave the string index, color and layout alone. I need every occurrence, including the refresh path. If I miss one, the dialog shows the price when opened and then flips back to the point total after a refresh. I considered keeping GetBadgePoint and working the price out here. That would copy pricing logic into the UI. The community logic should own it, and the localized prefix already expects one value after it. Before relying on GetResetBadgePrice, I should check that it returns what the reset flow actually charges, so the dialog and the deduction can't disagree.

A test should open the reset confirmation for a player whose badge points differ from the reset price. It should check that DespText ends with the price, both on first display and after the refresh path runs. It should also check that the localized prefix and the single space separator are unchanged.